The import and export result codes are a mess of near-synonyms. Import code alone reports success as Success or SuccessWithWarnings, and failure as Failed, Fail, ImportError or ErrorInFile, depending on which provider produced the result. Cancellation is spelled Canceled on import and Cancelled on export. Source and target names are also uneven: SelneraNormbaseNormx and Word2007Document sit next to Nfx, and PDF sits next to Nfx. Anyone reading a result has to know every variant. We want one consistent vocabulary: one success value, one general failure value and one cancellation value, shared by import and export, with short format names.

This import manager maps each NFImportSource to a provider and runs it in ImportDoWork. It saves the imported project or structure node only when the provider's ResultCode is Success or SuccessWithWarnings. Before the placement branches it sets the code to Failed. Each branch then sets Success or Failed depending on whether the save worked. In the exception handler, an OperationCanceledException becomes Canceled and any other exception becomes Error with a message. The providers use their own spellings for the same outcomes: the Nfx provider uses Fail, the Docx provider uses ImportError, and the ICI provider uses ErrorInFile. The export manager uses Cancelled. None of these differences carries meaning the manager acts on. They are naming drift, and they make every consumer check several values.

I am collapsing the import result codes to Ok, Error and Aborted. The gate before saving becomes a single check for Ok, because the success-with-warnings case folds into Ok. In the manager, every placement branch writes Ok or Error, the default before the branches becomes Error, and cancellation becomes Aborted. On export, Cancelled also becomes Aborted, so cancellation has the same name on both sides. The source keys become Nfx and Docx, and the export target PDF becomes Pdf, which matches the existing Nfx spelling. I am renaming the values rather than adding aliases next to the old ones. Aliases would keep the very ambiguity this work is meant to remove, and the compiler will find every remaining use of an old name.

The providers have to follow. The Nfx and Docx providers start from Ok and report Error wherever they used Fail or ImportError. The ICI provider reports Error where it used ErrorInFile. Its outer catch uses OtherException instead of Exception, which keeps a distinct value for unexpected failures there. The ICI provider also compares the SaveDocument return value to decide whether to add list items to the ICI structure. That comparison moves from NFSaveResult.New to NFSaveResult.Ok. That shift needs care: I have to confirm what SaveDocument actually returns for a new document after the rename. Otherwise the category list items could silently stop being added.

Some edge cases matter. Any code other than Ok that a provider returns, including OtherException, still passes through unchanged and skips saving. A provider result with warnings that used to be SuccessWithWarnings now arrives as Ok and saves. When no placement branch matches, the code stays Error, as it stayed Failed before. Several comments in this file still mention SuccessWithWarnings, Failed and Canceled. They should be checked and brought in line so they do not describe values that no longer exist.

Outside this file, anything that displays, logs, persists or switches on these enum values needs a look. That includes protocol or UI text that may print the enum names, and any serialized results that store them as strings. Consumers of NFExportTarget need a look as well.

A test should pin down the following. A provider returning Ok leads to a save and a final Ok. A provider returning Error comes back unchanged with nothing saved. A failed save yields Error. A cancelled import yields Aborted with no error message, and a cancelled export also yields Aborted. For the ICI path, a successful document save still adds the category list items.